When appending columns to an existing CSV file fails, the target can be left half-rewritten and the "_Back" copy of its old content is left lying next to it. A failed append should leave the file exactly as before, with no backup.

Today ExportValuesToCSVColumns with append true copies the old content to "<name>_Back<ext>", rebuilds the target from that copy, and deletes the backup only after a successful rewrite. If the rewrite throws, the catch just records the exception text and returns false. The reader and writer may still be open, the target may be truncated or partial, and the backup stays on disk. I'll make the catch close sr and sw. If a writer was opened, meaning the target was touched, it copies the backup over the target. Then it deletes any backup. Closing the streams first matters, because the copy and delete probably fail while the files are held open. I'll also update the doc comment to describe this.

The test should pin down the visible outcome rather than the internals. I write a small file with lines "x" and "1" and call the append with an empty data array, which the test expects to return false. Then I check that the file still reads back as exactly "x" and "1", and that no "kept_Back.csv" exists in the test directory.